Posting an opening balance through MPPostOpeningBalance needs the real work behind its run and zero-balance steps. Running it should validate the opening balance and then do everything inside one transaction. That means posting its lines to a ledger voucher, per line or summarised as the posting type parameter says. It also means recording the voucher, writing zero leave and zero ticket balances per worker when the header asks for them, and marking the opening balance posted. Pre and post event handlers must still fire. It should match how reversing an opening balance behaves.

The class already exposes run and postZeroBalanceRecords along with their pre and post handler fields. What it lacks is the bodies that do the work. The reverse class, MPReverseOpeningBalance, has its run body in a method with an unclear name. That body validates with validateOB, opens a transaction, and branches on MPParameters.find().PostingType: Detail goes to postLinesDetails and anything else to postLinesSummary. It then calls createOpeningBalanceVC, postZeroBalanceRecords and updateOpeningBalance before committing. Posting is the mirror image, so I want the same order here. Then the voucher, the zero balance records and the status flag all land in one transaction or not at all.

I keep the surrounding plumbing the reverse body has. That covers the execution trace enter and exit in a finally block, the publisher scope "class:MPPostOpeningBalance.run" entered and left only if it was actually entered, and the XppPrePostArgs created when either handler is set. I could write only the business logic and leave the handler wiring to the callers. But subscribers hook these methods by name, and dropping the pre and post calls would quietly stop their extensions from running. The trace line numbers are 430 for run and 470 for postZeroBalanceRecords, so the traces point at the right source lines.

For postZeroBalanceRecords, the body does nothing unless curOpeningBalance has InsertZeroLeaveBalance or InsertZeroTicketBalance set. When either flag is set, it selects MPOBTrans rows whose RefHeader equals the opening balance RecId, grouped by Worker. The grouping matters. An opening balance usually has several lines per worker, and iterating lines instead of workers would write duplicate zero records. For each worker, the body checks the leave flag and calls postLeaveAdjustmentZeroBalance. It passes the annual leave type taken from MPLegalCommitment.GetWorkerCommitmentAsOfDates(worker, parmTransDate(), parmTransDate()). It then checks the ticket flag separately and calls postTicketAdjustmentZeroBalance, so either flag works alone.

There are a few edge cases. If validateOB fails, nothing is posted and no transaction is opened, but the post handler still runs. That matches the reverse class. A worker with no commitment covering the transaction date would give an empty commitment record. What GetAnnualLeaveType returns in that case, and how postLeaveAdjustmentZeroBalance handles an empty leave type, still needs a look. If posting a line throws inside the transaction, the whole run should roll back, including any zero records already written. If only a post handler is registered, args is still constructed before it is used, so there is no null access.

Nothing else in the flow should need to change, because the helper methods it calls are already members of the class. I still need to check that the public run and postZeroBalanceRecords entry points dispatch to these bodies. I also want to confirm that updateOpeningBalance is what sets the posted status, mirroring how the reverse side unposts.

Tests should cover several cases. With PostingType set to Detail, only the detail path posts, and with Summary only the summary path does. A failed validation leaves no voucher and no status change. Each combination of the two zero-balance flags should write exactly the expected leave or ticket records, one per distinct worker even when a worker has multiple lines. The opening balance should end up marked posted with its voucher recorded. Registered pre and post handlers should each fire exactly once per call.